Initialising a licence from a file path breaks unless the path contains a backslash. Paths that use forward slashes, or a bare file name, throw an unhelpful out-of-range error before any licence setting is applied. Every valid file path should work, so the licence can load anywhere.

Today `Initialize(string licenseFilePath)` finds the folder three times by cutting the string at `LastIndexOf("\\")`. It does this once for `Redir`, once for `CPAlgorithmDrive`, and once, keeping the trailing backslash, for `SemPath`. When the path has no backslash, `LastIndexOf` returns -1 and `Substring(0, -1)` throws `ArgumentOutOfRangeException`. That happens for a forward-slash path on a non-Windows runtime or for a plain file name. I'll use `Path.GetDirectoryName` instead, which knows the platform's separators. `SemPath` becomes that folder plus `Path.DirectorySeparatorChar`, which keeps the old rule that one form has a trailing separator and the other does not. The assembly-folder property elsewhere has the same hand-rolled cut and gets the same fix. This file probably needs `using System.IO`.

There are edge cases. A bare file name gives an empty folder, so `SemPath` ends up as just the separator. A root path gives null. Both need a look in `Redir` and in whatever reads `SemPath`. A test should build the path with `Path.Combine` in a temp folder. It should check that an existing bad file is rejected as a licence-file problem and not as an index error, and that a missing file still raises `LicenseFilePathException`.